Choosing an assembly in the list crashes the type lookup if the assembly can't be loaded or some of its types can't be resolved, because the exception goes unhandled. Instead, that failure should come back to the caller so the user sees a reported problem, not a crash.

Right now GetTypes calls Assembly.Load with the display name picked in the list, then calls toSearch.GetTypes(). Each of these can throw. Load throws for a name it can't resolve or a file it can't load. GetTypes throws when some types reference dependencies that aren't present, which is probably ReflectionTypeLoadException. Nothing catches either one, so a bad pick in the list ends the operation with an unhandled exception. I'm wrapping both calls in a single try and returning null on any exception. That keeps one failure signal, which the caller can report. I considered catching ReflectionTypeLoadException and keeping the types it did load, but a partial list would be misleading. I also considered separate handling for each call, but it adds nothing here.

Callers of GetTypes probably assume a non-null array, so each call site needs checking. They must treat null as "couldn't load" and tell the user, not iterate it. A test should check two things: an unknown assembly name returns null and doesn't throw, and a normal assembly still returns its type full names.